In the client progress display, the method that builds a dish entry is hard to read. The instantiated dish is held in a one-letter variable named `t`, and both `Instantiate` results carry redundant `(GameObject)` casts. I want descriptive names and no needless casts, with exactly the same runtime behaviour, so the code is easier to follow and maintain alongside similar naming cleanups elsewhere.

The method instantiates a dish prefab obtained from `Library.createObject<GameObject>("id" + dishId)` and an `itemPrefab` wrapper. It parents the dish under the wrapper, scales the dish to 0.8 and zeroes its local position, records the wrapper in `items`, then looks for a `DishItemInitializer` or, failing that, an `ItemView` on the dish. Everywhere in that flow the dish is referred to as `t`, which tells a reader nothing. I'll rename it to `dishObject` and update every use: the SetParent, localScale, localPosition and both GetComponent calls. The `(GameObject)` casts on both Instantiate calls look redundant, since the source is typed `GameObject`. Dropping them lets `var` pick up the type. I'll confirm `itemPrefab` is declared as a GameObject, because if it were typed as a plain Object, `wrap` would lose access to GetComponent and SetActive.

This is purely a readability change, so nothing about ordering, scaling values or component lookup should shift. The same kind of cleanup fits other views: coordinate names in the stairs position helper and clearer names in the list view. No new tests are needed beyond compiling and checking that the dish entries still render, scale and initialise as before.